Users with the "Can Update Records of Other Users" role cannot update records created by others. The permission lookup never lets anyone through. Only active, non-deleted users holding that role should be allowed, so the permission actually takes effect.

Today the query asks UserData for a row matching the session's EntryID and Code, where the creator links to the "Can Update Records of Other Users" role, with IsActive=1 and IsDeleted=1. The code right after it only proceeds when UserData[0].IsActive is true and IsDeleted is false. Any row the query returns is flagged deleted, so the condition can never hold and the branch is dead. The real intent, stated by that in-memory check, is an active, non-deleted user, so the SQL filter should ask for IsDeleted=0.

I could instead drop one of the two checks. But keeping both, and making them agree, keeps the query narrow. The same IsDeleted=1 pattern sits in several other models' update paths, so I fix all of them the same way. A test should pin that an active, non-deleted user holding the role passes. Deleted or inactive users, and users without the role, should still be refused.